The GIS plugin still builds against the GeoAPI geometry interfaces, and those no longer fit the NetTopologySuite version it depends on. Shape features, GML import and drawing code should use NTS's own geometry and coordinate classes so the plugin builds against current NTS again.

ShpPolyLine's feature getter reads the Polyline, builds an array of GeoAPI.Geometries.Coordinate from each vertex's X, Y and Z, and returns the result as GeoAPI.Geometries.IGeometry. The base class declares feature as virtual IGeometry, so the override has to follow whatever type the base uses. Newer NetTopologySuite merged the GeoAPI types into NetTopologySuite.Geometries as classes, Geometry and Coordinate. I will swap the return type and the coordinate type to the fully qualified NTS names, so the per-vertex loop does the same thing as before.

This can't be a local edit. The base declaration, ShpPolygon, the point feature, the GML readers, the Coordinates helper and the drawing code that iterates InteriorRings must all move together. Where a file now has two identical using lines, it is only a harmless duplicate. A test should pin down that a polyline still yields a LineString with the same XYZ vertices. The existing comment still applies: fewer than two vertices throws.